Optical scaling on the radial gauge computes a scaling ratio, but scale and title label fonts stay the same size whatever the ratio is. The highlight label also keeps showing its formatted value after the highlight is hidden, either through HighlightValueDisplayMode None or by setting HighlightValue to NaN. After an animated hide, the exported highlight needle still reports an angle. A gauge that has never been painted probably cannot report a needle angle of 0. The exported visual data should match what is actually drawn, and the tests should check all four cases.

The existing test ScalesOpticallyAndByPixels turns on OpticalScalingEnabled, sets OpticalScalingSize to 600 and asserts only that OpticalScalingRatio becomes 0.5. Nothing checks whether the ratio reaches any drawn output, and label fonts ignore it. In the label-formatting path, args.FontSize comes straight from font.FontSize, and the TextBlock is measured with the unscaled font. I want the ratio applied there. I will copy the FontInfo and update its size to FontSize times OpticalScalingRatio, then use that copy for both the reported size and the measurement. Copying keeps the shared font object from being changed, so the scaling does not build up across frames. Scaling at render time with a transform would leave the measured width and height, and so the centering offsets, wrong.

For the highlight label, the frame code hides the text only when the needle state is NotCreated or RemovingHighlights. Once the needle is hidden, the state is Hidden or HidingFinal and the label still gets highlightAlign.Label. I will add those two states to the exclusion. Testing the display mode or NaN directly would also work, but the state is already the single source of truth for whether a highlight is on screen. HideHighlightNeedle clears the path Data so geometry and state stay in step. It leaves the path's RenderTransform in place, and the exporter probably reads the angle from that transform, so a stale rotation can still be exported after an animated hide. Clearing RenderTransform there should make the exported angle NaN, which matches the non-animated case.

The main needle path is created with no transform. Before the first paint there is probably nothing for the exporter to read an angle from. Giving _needlePath an initial TransformGroup with a RotateTransform should make an unpainted gauge report 0.

I will split the old test into two. ScalesLabelFontsOptically sets a TitleText so a title label exists. At size 600 (ratio 0.5) it expects a scale label font of 6 and a title font of 12. At size 150 it expects 24 and 48. With scaling disabled the scale label goes back to 12. This pins the multiplication against the base size in both directions and checks that disabling resets it. ScalesByPixels keeps the pixel-colour checks for NeedlePivotBrush and PixelScalingRatio unchanged.

The highlight test sets HighlightLabelDisplaysValue and HighlightLabelFormat "[{0}]". With no highlight value, the label text must be null and the angle NaN. At HighlightValue 25 the label reads "[25]" and the needle sits at 202.5. Switching to None must null the label as well as hiding the path. Switching back to Auto restores "[25]", and setting the value to NaN nulls it again. That round trip matters because Hidden is a state the gauge has to leave cleanly.

For the export test, I construct an unpainted gauge with ProvideContainer, assert the needle angle is 0, and destroy it. Then I animate with TransitionDuration 50: show highlight 80, pump, set NaN, pump. The test should assert the angle is NaN, with a message naming the animated hide. After that I reset TransitionDuration to 0 so the remaining range assertions run without animation.